In DialogoDiagnostico the local variable for the footer's button row is called `actions`, an English name that sits oddly beside the Spanish naming used across the dialog. The code should read consistently, with no change in behaviour, so the footer logic is easier to follow.

Right now the dialog finds `panelPieDialogo` and then takes the button row from inside it. It looks first for a nested control with the same name and, failing that, for the first FlowLayoutPanel. That result is stored in `actions`. It is then pattern-matched into `acciones` and passed to AyudaLogVentanaUi.AgregarBotonVerLogEnFilaBotones along with VentanaLogUi.Diagnostico. Having `actions` and `acciones` next to each other is confusing, and the English name is out of step with the rest of the file. I'm renaming it to `fila`, which matches "FilaBotones" in the helper's name and the comment about the button row.

This is only a rename. The lookup order, the null-conditional handling when there is no footer, and the early return all stay the same. Nearby tidying in other files, such as `enCache` and `remotos`, follows the same idea. No test needs to change. At most, an existing check that the "ver log" button still shows up in the footer row would confirm that nothing shifted.